GoAlpha0 fades only work correctly when sec is 1. With any other duration the alpha starts at sec rather than 1. For sec 2 it begins near 2, so the sprite stays fully opaque for part of the fade. It should fall from 1 to 0 for any sec, here and in every other GoAlpha0 copy.

Right now GoAlpha0 advances aTime by Time.deltaTime / 2 each frame while aTime is below sec, and it sets alpha to sec - aTime. That makes the fade last about 2 * sec seconds. The trouble is the starting alpha, which is sec instead of 1. Values above 1 probably get clamped, so with sec 2 the sprite looks unchanged for the first half and only then fades. With sec below 1 it starts already partly transparent. Dividing by sec normalises the remaining fraction to the range 1 to 0 while keeping the same duration. I prefer that to rewriting the timing or changing callers' sec values.

The same method is duplicated in many managers, including ManagerSt11, St15 to St19, St23, St30, St33, ClearObj, Opening, Ending and TitleManager. Each copy needs the same fix and a corrected comment. I don't add a guard for sec of 0. With sec 0 the loop condition is false at the start, so no division happens. A test should check that alpha is near 1 on the first frame and reaches about 0 by the end for sec values such as 0.5, 1 and 2, and that cb runs once.